When a user picks a new break image, or switches the break screen back to normal mode, the previously shown image is never released and keeps its file open. That file stays locked, so it cannot be moved, replaced or deleted until the app closes. Images that are no longer shown should let go of their files.

In the image picker handler, `pic.Image` is replaced with whatever `cargarImagen(ofd.FileName)` returns, and the old image is simply dropped. In normal mode, `this.BackgroundImage` is set to null without first being disposed. A GDI+ Image built from a file probably keeps that file open until it is disposed, so every image that was ever displayed stays locked until the garbage collector happens to finalize it. How `cargarImagen` actually opens the file still needs a look.

The fix is to dispose the old image, after a null check, just before it is replaced or cleared. I don't want to rely on GC.Collect or on waiting for finalization. Because the image assigned to `BackgroundImage` might be the same object held by `pic.Image`, I need to confirm they are separate instances. Otherwise disposing one would break the other. A test should select an image, then a second one, and check that the first file can be deleted. It should also check that leaving break mode frees the background file.